Starting a scene again in the test host leaves the game's static delegates holding handlers from objects of earlier starts, such as the HUD and the multiplier bar, which never unsubscribe. Later events then reach dead objects and the tests interfere with each other. Each start should behave like a fresh process, with no earlier subscribers left.

The start routine runs GameModel's class constructor and calls Engine.Reset, then sets the save folder and screen size. Nothing clears static state in the game assembly. Events like PlayerInfo.updateXPDelegate or BossScript.bossDeathDelegate therefore keep handlers from earlier starts, and those handlers get invoked on destroyed objects. The panel tests currently null a handful of these by hand before each start. That list is incomplete and will drift as the game adds delegates. So at start I walk every type in GameModel's assembly and set each static delegate field to null, public or not. This is what a new process would see.

I skip readonly and const fields, because SetValue can't or shouldn't write them, and open generic types, whose statics can't be set. It runs after Engine.Reset. One worry is that a class constructor might put a delegate into a static field that the game relies on, so wiping it could drop a default handler. That needs a check. A test should subscribe a handler, start again, and confirm it no longer fires.